When the globals list is fetched in chunks, an empty final chunk is handled by its own separate block. That block repeats the locking, context check and state update of the normal path. I want one path for every chunk, so the cache ends up Valid the same way whether the last chunk has entries or not, and the two copies cannot drift apart.

Right now a chunk only goes through the main block if it is non-empty. That block takes the lock on _globalInfos, appends the items, and sets _globalsListCacheState to Fetching or Valid depending on moreGlobals. An empty chunk, which is how we learn the list has ended when the total is a multiple of LIST_GLOBAL_CHUNK_SIZE, falls into a second block. That block takes the same lock, checks context == _fillGlobalsContext, clears the list if the state is still NotValid, and marks it Valid. AddRange of an empty sequence is harmless, so I can drop the Any() test and let the empty chunk use the main block. I'll add a comment explaining why empty chunks are let through.

Before deleting the second block, I need to check that the lines of the main block I haven't read do the same context comparison and the same NotValid clear. If they do, behaviour is unchanged; if not, the merge quietly changes what happens to an empty first response.

Tests should cover four cases: a server that returns no globals at all, which must give an empty, Valid cache; a total that is an exact multiple of the chunk size; cancellation before the last chunk; and a stale context that must leave the state alone.